In EnvironmentSetting, the counter that picks which pillar colour set to apply is called `timer`, and the index derived from it is called `randColorindex`. Neither name is accurate. Nothing is timed, because the field only counts calls. Nothing is random, because the sets are stepped through in order. The misleading names make the colour-cycling logic harder to follow and invite wrong assumptions when someone changes it. The names should describe what the values really are. Behaviour must stay exactly as it is, including the order in which colour sets are used.

Today the colour method takes `listEnvSet[iEnvIndex]` and computes `timer % envSet.peColors.Count`. It uses that index to copy the light and deep colours into `_curPEColors` and to set emission, metallic and glossiness on `pillarElementMT_01` and `pillarElementMT_02`. At the end it increments `timer`. The existing comments already describe the real behaviour: each call steps to the next set, so with three sets the calls use 0, 1, 2, 0. The names disagree with those comments. `timer` suggests elapsed time and `randColorindex` suggests a random pick. I am renaming them to `colorCallCount` and `colorIndex` so the names match what the comments say.

This is a rename only. I am not reworking the cycling, for example by keeping the index itself and wrapping it against the count. That would move the behaviour in a cleanup whose whole point is to leave behaviour unchanged. The existing comment notes that the counter wraps only on int overflow, after which the modulo can go negative. I am leaving that as it is and not acting on it here. `timer` is a private field, so inside this class only its own uses need updating. I will still search the project for any other reference to the name before finishing. The same naming pass also touches other files. `PillarElementConfig.GetStageInfo` becomes `GetElementInfo`, because it looks up element info rather than stage info, and its caller in `GameScene` must follow. `RPlayer`'s `Delay` coroutine becomes `DelayResetCombo`, and its `StartCoroutine` call site changes with it.

A test would pin the unchanged behaviour. Given an env set with three colour entries, four consecutive calls should apply the entries at indices 0, 1, 2 and 0. Each time, `_curPEColors` and both materials should receive the matching light and deep values.